A private helper in the isosurface code has a misspelled name, "VerifyIsorfacesForValue", where "Isosurfaces" is meant. The typo makes the method harder to find when searching and reads as sloppy next to the correctly spelled PlumeIsosurface and m_isoSurfaces. Give it the correct spelling, with no change in behaviour.

The helper goes through m_isoSurfaces looking for the PlumeIsosurface that matches a key and probably returns null when there is none. The update loop calls it twice. The first call decides whether to make a new surface through MakeIsosurface. The second call, in the else branch, fetches the existing surface so its ShowBorder, Visible and Color can be updated from isoTable. The only problem is the misspelled name, so I just rename it to VerifyIsosurfacesForValue and change both call sites to match.

The method is private, so it should be called only from this class. Still, I want a project-wide search for the old name, in case it appears in comments or reflection strings elsewhere. I'm leaving the double lookup in the else branch alone, even though it could reuse the first result, because this change is meant to be a pure rename. No new test is needed. A clean build confirms every reference is updated, and the existing isosurface tests, if there are any, should behave exactly as before.